When admin login fails, because of a wrong verification code or a wrong account/password, the alert's redirect sends the browser to a lowercase `login.html`. On a case-sensitive host (Mono on Linux), the actual page is `Login.html`, so the user lands on a 404 instead of back at the login form.

The login handler compares the `logcode` the user typed with the `CheckCode` cookie, then checks the account and password. On either failure it writes an inline script that alerts and sets `window.document.location.href='login.html'`. On Windows/IIS the case of the filename never mattered. Under Mono on a case-sensitive filesystem, the lowercase name no longer resolves to the real `Login.html`. Other pages in the project are being corrected the same way: the new reurl page already targets `Login.html`, and the `member.aspx` redirects become `Member.aspx`.

The smallest fix is to match the real filename in both alert scripts. I could make the server resolve paths case-insensitively instead, but that hides the mismatch rather than fixing it. The rest of the project probably has other hard-coded lowercase links that still need a look.

A test should submit a bad code, and separately a bad password, then assert that the response script redirects to `Login.html` and that the page loads.